The sign-in window tests have their own private helper for opening the Authorization form and typing a login and password. The shared UI test helper already does the same steps inside its own SignIn routine. These two copies can drift apart. I want one shared way to open the sign-in window with credentials filled in, used by both the authorization tests and the shared sign-in flow.

Right now the authorization test class has a static SignIn(login, password). It creates an Authorization form, calls Show, and sets the Tb_Log and Tb_Pas text boxes. Ui.SignIn(login, password, check) repeats those same four steps inline before it clicks Btn_Enter. The two names also clash: a test reading SignIn could mean either the local opener or the full Ui flow, which signs in and runs a check on the main window. I'll move the opener into Ui as SignInWindow, next to Get, which it relies on. Ui.SignIn will then open its form through it, so there is one definition of "the sign-in window as the start shows it".

The authorization tests switch to Ui.SignInWindow without any other change. The tests that use `using` still dispose the form. CloseButtonClosesTheWindow still builds its form without `using` and expects Btn_Exit to dispose it. The behaviour stays the same: the form is shown, then the text is set, then it is returned. The existing tests are enough to pin that down. Covered cases are the refused empty-credential message, the failed wrong-password message, and disposal on exit. Ui.SignIn's callers should keep working as before.